Generating a connection QA report leaves the HTML prompt files it reads open. Afterwards nobody can edit or overwrite a file like Calibration.htm until the process exits. The report should release every prompt file it reads, so users can keep working on them.

In the report code that formats HTML prompt files, `File.OpenText(fileName)` opens a `TextReader` and nothing ever closes it. The content is read with `r.ReadToEnd()` inside the try, and again in the finally block. So the file handle lingers until finalization and blocks later writes to that prompt file. I could wrap the reader in a using block, but the second `ReadToEnd` in the finally depends on the reader still being open. Reading the whole file up front with `File.ReadAllText` is simpler and holds no handle at all. To keep the finally block's behaviour, I clear the text after a successful write. Then the finally writes an empty formatted string on success, and the formatted full text only when `FormatAsset` threw partway. On success that matches the old reader, which was already at its end after a full read.

For the test, I copy the QaBroken.xml station into a test folder and add a Calibration.htm. I generate the report through `ConnectionQAComponent`, then write to Calibration.htm again. If the handle were still held, that write would probably throw.